Two balls of the same level merge on contact, but this also happens when the ball doing the checking is itself a shuffle or smoke ball. Those special balls should never merge. A merged ball can also be recycled a second time later, when a delayed recycle scheduled at release fires. Merges should only join ordinary balls, and each ball should be recycled exactly once.

In the collision handler, a merge happens when the other cube has the same levelNum and the other cube is neither a shuffle ball nor a smoke ball. The ball's own flags are never checked. A shuffle or smoke ball whose levelNum matches an ordinary ball can therefore still fold into it, depending on which of the two runs the check. The condition needs to be the same from both sides, so I am adding !isShuffleBall and !isSmokeBall for this cube next to the partner's flags. That keeps the existing speed rule unchanged, including the behaviour on tied speeds.

On the merge path, the ball calls Recycle() right away. From the comment I plan to add, a delayed "Recycle" is probably scheduled when the ball is released, and I still need to check that setup. If it is still pending, it would fire on an object that is already pooled or reused. Calling CancelInvoke("Recycle") just before the immediate Recycle() clears it. Tests should pin down two things. First, a special ball never merges, whichever side detects the contact. Second, after a merge the pooled ball is not recycled again once the release timer runs out.